When a news event is sent to the server, the player name and event arguments go into the JSON body exactly as typed. A name or argument containing a quote or backslash breaks the JSON, so the server can't parse the event. These values should always produce valid JSON, whatever characters they contain.

The OnlineClient method that builds the news event payload concatenates the JSON text by hand. playerName goes into the "playername" field, and each entry of args goes into the "args" array between literal quote marks, with no escaping. Player names are user-supplied, and args are probably free-form too. A stray double quote or backslash, and probably a control character, ends the string early or yields an invalid escape, so the whole payload becomes malformed.

Matchmaking already has a JsonEscape helper that handles null input. I would rather reuse it than write a second escaper, so I'll make it public and wrap playerName and each args element with it. The other fields are left as they are. profileId and id may also deserve escaping, but that needs a look at where they come from. A test should check that a name and args containing quotes and backslashes yield a payload that parses back to the original strings, and that a null argument doesn't throw.